In the office cafeteria, if the player taps an idol while it sits at the table eating, the meal never finishes. The idol stays stuck as eating and never gets its stamina-max bonus. The meal should always end and grant its reward, whether or not the player taps the idol during it. Otherwise idols get soft-locked in the cafeteria.

The flow is: select idol 3 in the cafeteria, press BtnKitchen, wait for the cooking and walk to the table, then tap the idol again at the table. After that tap, the meal should still end within a few seconds. Select_IdolInOffice.NowEating should go back to false, and Me_Idol_HPmax_3 should reach 101. The second SelectBtn tap is probably handled as a fresh selection or cancel, and it interrupts or resets the eating state or coroutine, so the finishing step never runs.

The fix belongs in Select_IdolInOffice's tap handling. While NowEating is true, a tap should be ignored, or at least should not stop the meal's completion. I prefer that to restarting the meal on a tap, because restarting would double-count or delay the HPmax gain. I still need to check whether the eating logic lives in CAFETERIA or in the idol script. The test pins three things. NowEating is false after the timings used, 14.5 plus 2 seconds, then 3.5 seconds. HPmax ends at exactly 101. No exceptions are logged.